Two test harnesses each carry a private copy of the same LocalSettings subclass that points the application data folder at a temporary directory. Keep one definition that both can use, so the override cannot drift between them and fixes land once.

Today TestApp nests a private sealed FolderSettings that derives from LocalSettings, exposes a settable Folder and returns it from ApplicationDataFolderPath. The second TestApp declares an identical private nested class. Because each copy is private to its enclosing type, neither can be reused, so duplicating it is the only option as things stand. I am lifting the class out of TestApp to file level as an internal sealed type and keeping its doc comment about 007's UnPackagedSettings and PackagedSettings pointing at the user's profile. Making it merely non-private inside TestApp would force callers to write TestApp.FolderSettings, and that reads oddly from the other harness.

Then I delete the nested copy in the other TestApp. Its references to FolderSettings should probably resolve to the shared type, but I still need to check that both files sit in the same assembly and that namespaces or usings allow the unqualified name. The behaviour does not change. A test only needs to confirm that both harnesses still build and that their database files land under their own Root before Dispose deletes that directory.